The log admin controller in the Handlerbund legal texts plugin still targets the older nopCommerce API. It gates every action with the permission system name spelled out as a raw string, and it calls the notification service with explicit trailing arguments that the current platform version no longer requires. Since the plugin is moving to the newer platform version, the controller should compile against that version and use its standard permission definitions. Along the way, awkward bits such as the constructor parameter name and the verbose topic-id filtering in List should become readable, with behaviour unchanged.

Right now every action on the log controller (List, LogList, View, Delete, DeleteSelected, ClearAll) carries a CheckPermission attribute that takes the string "Configuration.ManageSettings" plus an explicit CheckPermissionAttribute.CheckPermissionResultType.Default. The notification calls pass extra arguments, ErrorNotification(text, true, 0) and SuccessNotification(..., true, 0). Both forms follow the older nopCommerce signatures. The newer platform exposes permission names through StandardPermission in Nop.Services.Security, and the notification methods have usable defaults.

The root need is the platform upgrade. Hard-coded permission strings can drift from the platform's canonical names. Passing positional arguments that match defaults only adds noise, and it breaks if those parameters change. I'll import Nop.Services.Security and switch each attribute to StandardPermission.Configuration.MANAGE_SETTINGS. I'll drop the explicit result type, which probably defaults to the same value; I'll confirm that in the attribute's definition. I'll also call the notification methods with only the message. I'd prefer the constant over keeping the string literal because it ties the check to whatever the platform defines. I'll check that the constant resolves to the same permission the plugin's install step expects, so existing role grants keep working.

The List action builds a HbLogSearchModel in several steps. It uses a temporary, a copied nullable, a zero variable and an expression that tests GetValueOrDefault() > 0 together with HasValue. That expression just means "keep topicId when it is positive, else null". A lifted comparison topicId > 0 gives the same result: it is false for null and for zero or negative values. So an object initializer with TopicId = topicId > 0 ? topicId : null keeps the behaviour while reading clearly. LogList gets the same treatment and returns Json of the awaited model directly, with no named local.

The constructor parameter currently called vsn gets renamed to plugin to match the field _plugin. This does not affect dependency injection, which resolves by type. The view path and resource keys go through global::a.auo with numeric arguments. What those calls produce is unclear to me, and I leave them exactly as they are, so view lookup and messages are unaffected.

Other files in the plugin probably use the same old patterns: other admin controllers with string permissions and notification calls with trailing arguments, plus the project reference to the new platform version. Those need the same pass so the whole plugin builds. DisplayLicenceMessageAsync keeps its logic and only gets the shorter notification call.

For tests, I want to pin down the topic filter. In List, null, 0 and a negative topicId must each give a null TopicId, and a positive id must pass through unchanged. Delete with an unknown id must still redirect without deleting anything or showing a success message. For a known id it must delete the record and show the success message. I'll also check that each action still requires the manage-settings permission: a user without it should be refused exactly as before the upgrade.